The animation reference collector is hard to read and easy to misuse because its names don't say what they mean. Two constructor switches have generic names, so nobody can tell from the signature what each one controls. Worse, the two directory arguments of the collect method are misnamed: the one called "base directory" is really where output goes, and the one called "output directory" is really the input path. I want the names to match their roles so callers stop passing the wrong value. Output, file locations and option effects must not change.

Today `AnimationRefCollector` takes two flags, `builderOption` and `writerOption`, and keeps them in `_builderOption` and `_writerOption`. The first is only passed to `AnimGroupBuilder` as its last argument. The second does two jobs. It goes to `AnimShareWriter`, and in the constructor it decides share-key handling: when it is off, `_optimizeShare` follows `!keepShareKeys`, and when it is on, share keys are always kept. Neither name says any of this. From how they are used, the builder flag controls extending key ranges toward infinity, and the writer flag is a strictness mode. So I want to call them `extendInfinity` and `strict`, and reword the constructor comment to say "strict".

The directory parameters on `CollectRefs` are the bigger problem. The first one, `baseDir`, is joined with the anim tag folder name to build `animDir`, which is where files get created, so it is really the output directory. The second one, `outputDir`, is never used as an output root. It only goes through `WriteAnimTag` into `LayoutFileUtil.BuildOutputPath` as the third argument, next to `animDir.FullName` and the tag's file name. That makes it the input path, probably used to work out the output file's name or relative location. Anyone reading the signature would pass the two the wrong way round.

I'm fixing this by renaming only and keeping each parameter in its position. The first parameter of `CollectRefs` becomes `outputDir` and the second becomes `inputPath`. `WriteAnimTag`'s matching parameter becomes `inputPath`. I considered swapping the order to something that reads more naturally, but that would silently change what every positional caller means, and nothing would catch it at compile time because both parameters are strings. Keeping the order means existing positional calls still pass the same values to the same places.

The risk is in callers that use named arguments. A call like `CollectRefs(baseDir: ..., outputDir: ...)` is the dangerous one. After the rename, `outputDir:` would bind to the first slot, but the call would fail to compile because of the now-unknown `baseDir:` name. I need to search for every call to `CollectRefs` and to the collector's constructor, check for named arguments, and fix any I find. Any docs or comments that name the old parameters should also be updated. The other comments in the method, about tag indexing and omit flags, stay accurate as they are.

Edge cases are about keeping behavior identical. Splitting is still forced on by `outputWholeTag`. When splitting is off, the omit flags and `_optimizeShare` are still cleared. The whole-tag write still uses tag index 0 and all-false options. Empty builders still produce no file. I'm not touching any of those paths beyond the renamed variables passed through them.

A test should fix the observable contract so the rename can be checked. Given a real output directory and input path, the generated files should appear under the anim subfolder of the first argument, with names derived through the second. It should check that with strict on, share keys are kept even when `keepShareKeys` is false, and that with strict off and `keepShareKeys` false, share optimization is applied. It should also confirm that the extend flag reaches the builder unchanged. Comparing output bytes before and after the rename on a sample set would show nothing changed.